Every game's first-play test repeats the same setup. Each one constructs a play with a -1 tutorial entry, waits up to 120 for the engine, asserts the interactive tutorial is running, drives it, then asserts the engine switched to normal. I want that sequence expressed once so the tests only state what differs: the game, the level and how to answer each tutorial step.

Today each FirstPlayIsTheTutorialThenTheGame test calls new GamePlay(Game, level, new[] { -1 }) and then Engine.RunUntil until GameGM.instance exists and currentGameEngine is nonzero. It asserts interactiveTutorial, calls play.Tutorial with a per-step action factory, and asserts normal afterwards. Only the level and the tap or drag lambda vary, so the boilerplate is copied across many test classes and tends to drift.

I'll add a static GamePlay.FirstPlay(game, level, stepAction) that does the construction, the wait, both engine-state assertions and the tutorial run, and returns the play. Putting the assertions inside the helper means every game still checks the tutorial-then-normal transition without repeating it. Tests keep their tutorialProgress check and the Play call afterwards, since those differ per game (e.g. { 1, -1, -1 } here versus { 1 } elsewhere). The lambdas must stay unchanged, including ones reading tutStepNum through GamePlay.Get. Each test should still pin the progress list, the single record's start_level (or, for l002_antonym, an empty records list) and an empty Engine.Exceptions.